Closing the smelter menu with Escape and opening it again does not work cleanly: the reopen can log an exception, and the input, fuel and output slots may not show what the first open showed. Reopening should be error-free and show the same contents.

In this branch the refresh rebinds all three panels each time by calling SetInventory on inputInventoryUI, fuelInventoryUI and outputInventoryUI, passing the smelter's inventories, _inventoryRef and an index of 0, 1 or 2. That binding probably belongs to the first open. Running it again on a reopen, against panels that are already set up, is the likely source of the exception and the wrong display, though I still need to check what SetInventory does on a second call. The slots already exist, so I only need to push current data into them. I will loop over numSlots for the input and output inventories, calling SetSlot with each entry in myStacks, and set fuelInventoryUI.slots[0] directly.

There are two edge cases. The fuel code assumes a single fuel slot. The loops assume each panel has at least numSlots slots, otherwise indexing goes out of range. The test should open the menu, press Escape, reopen it and let a couple of frames pass. It should then assert that no "Exception" text is logged and that the three panels show the same contents as the first open.